The back-key handler in BackObserver does not build: it reaches the loading-progress check and the tutorial-mode check through an `ins` accessor that the singletons it calls do not provide. It needs to compile again, and the back key must keep the same gating as before.

BackObserver blocks the back key while TelretiaStayProc reports that loading progress is shown. It also ignores a back press during the tutorial when the BackNotifier has isNeedTutorial false. Both checks go through `.ins`. ShareTutorial exposes Instance and many other names, but not `ins`, so these calls cannot resolve. I will switch both calls to Instance. I still need to confirm that TelretiaStayProc declares Instance.

I could add yet another `ins` alias to ShareTutorial, since it already carries a long list of them. I would rather not grow that list. Instance is the accessor the class treats as primary, and every alias forwards to it. Instance creates the object lazily, so it never returns null, and the behaviour of the checks stays the same. A test should pin down three cases. The back key is refused while loading progress is shown. It is refused in tutorial mode when isNeedTutorial is false. It still passes in tutorial mode when isNeedTutorial is true.